The diagram basics action sources carry stale or invalid using directives. Some namespaces are no longer referenced, and some directives name static classes as if they were namespaces. The import lists should be trimmed so the code builds cleanly without warnings or errors, and the dependencies should stay honest.

This file imports Elrevia.Together.OpenAPI3.Treeview and Elrevia.Together.OpenAPI3.Services.Selection.SubjectAware. As far as I can tell, nothing in it uses either one. The same problem appears across the diagram and action files. Unused namespaces pile up there, and a few directives, such as the ones for ResourcesAccess, PropertyManagerAccess, IdeCoreAccess and Shape, point at types rather than namespaces. Those need to become "using static" imports, or the compiler rejects them. In one file, ThreadPriority then needs an explicit (int) System.Threading.ThreadPriority qualification for the call to IdeProgressIndicator.Start.

For this file, I drop only the two unused imports. I leave Actions, Commands, Model.Elements, Resources and the Diagram.Basics namespaces alone, because they are probably still in use. Before removing each import I still need to check that no extension methods or attribute types come from it, since those break without an obvious name reference. There is nothing new to test beyond the build itself. The project should compile with no missing-type errors and fewer unused-using warnings, and the existing tests should pass unchanged.